Error logging in Mascot_TX is called inconsistently. Some places pass `LogLevel.Error`, some `Logger.LogLevel.Error`, and some `Logger.LogLevel.ERROR`. Every error-logging call across the project should use one consistent severity identifier. That way the logger works the same everywhere and the code keeps building.

In this file three catch blocks log the caught exception with `Logger.WriteLog(LogLevel.Error, "Error : {0}", ex.ToString())`. One of them is in the method that returns `windowHandler`, which stays `IntPtr.Zero` when no window matches or the search throws. Other files spell the same severity as `Logger.LogLevel.Error` or `Logger.LogLevel.ERROR`. The logger is moving to a single top-level `LogType` with an `ERROR_LOG` member, so all three spellings have to converge on it. The unqualified `LogLevel.Error` here probably resolves only through a using or nesting quirk, and it would break once `LogType` is the only option.

I'm switching each call to `LogType.ERROR_LOG` and leaving the message format and arguments untouched. I could keep an alias for the old names, but that would keep the drift alive. The same swap has to land in every other caller. That includes the non-exception "Wrong AnimationTag_Action" and "AnimationData is null" messages, and I still need to grep for leftover `LogLevel` references. For a test, an exception in these methods should still produce an error-level entry with the same text, and `windowHandler` should still come back as `IntPtr.Zero`.